When a bar's notes are turned into quarter triplets and then back, under a line of lyrics, syllables or their dashes can end up off their notes. This happens in one-voice and two-voice staves. Each syllable should stay on a note of its bar, and each dash piece should still run from its own syllable to the next. Only the dashes of the syllables that moved should move.

Today IsStandalone_BeatShifted returns true for any standalone mark type on the staff, split across it, or on it horizontally, once its beat plus the small offset reaches beat 1. Fermatas, legato bow slurs and barlines are the only exceptions. So a TextMarkDash is treated as a shifted standalone mark. Its beat is probably being nudged, even though the dash is placed on its syllable's own beat, as in Automation.DashBetweenTextMarks_OneVoiceOnly. When tuplet changes re-snap syllables with SetBeat, the dash then drifts off the syllable it belongs to.

The simplest fix is to add TextMarkDash to the existing list of exclusions, next to Fermata and LegatoBowSlur. I'll also extend the comment to say why. I don't want to special-case the dash at each caller. The barline check stays as it is.

The test should cover one and two voices. It should change bar 2 to Quarter3 and back to nonTuplet, and confirm the change isn't refused. It should then check that each syllable sits on a note of its bar and that every dash piece spans consecutive syllables.